The TC2000 reader class does not compile against the current ICyleZa interface. Its two read-only properties, the symbol-validity check and the file-path lookup, are declared as implementing interface members named IsValidSymbol and FileExists. The interface now calls those members IsInstalled and FullPath. The class should implement the interface as it stands, so the project builds and callers reach the TC2000 reader through it like the other readers.

CLSTC2000 implements CallaRo.ICyleZa. Two of its private properties are bound to members the interface no longer uses. ICyleZa_IsValidSymbol takes nSymbolType and bFuzzyAnswer and returns a Boolean, and it is bound to IsValidSymbol. ICyleZa_FileExists takes the symbol, country, exchange, type, path, periodicity and compression, returns a String, and is bound to FileExists. The other readers, CLSMetaStock and CLSDalriza, are being rebound the same way. Their Boolean check with the same parameters moves to ICyleZa.IsInstalled, and their path-returning property moves to ICyleZa.FullPath. So the interface has probably settled on those two names, and TC2000 has to follow.

The smallest fix is to change only the Implements clauses and keep the private property names and bodies. Renaming the private members is possible but would ripple through any internal callers. ICyleZa_FileExists, for example, reads ICyleZa_VendorName, and other code may call these private names directly. Behaviour stays as it is: the fuzzy check and the vendor name returned for any input are untouched. A test should compile the class, cast it to ICyleZa, and check that IsInstalled and FullPath give the same results the old properties did. It is also worth a look for any other ICyleZa members this class still binds under old names.